The left nav bar command button decides whether to show or hide itself by asking its command if it can execute, but it always asks without the button's CommandParameter. Commands whose availability depends on that parameter are judged wrongly, so buttons show or hide incorrectly. The check should respect the parameter.

The visibility logic runs in two places. Command_CanExecuteChanged reacts to later changes, and the setup path runs once at start-up because CanExecuteChanged fires only on subsequent changes. Both currently call Command.CanExecute(null). The existing comment even admits that a parameter-dependent command is judged without its parameter. A command that refuses null, or treats null as "not allowed", therefore hides the button even when the real parameter would be fine. The reverse can also happen.

The fix is to pass CommandParameter in both spots so they stay consistent, and to update the comment. An edge case is that CanExecute still isn't re-evaluated when CommandParameter itself changes after subscription. That probably needs a look, but it is outside this fix. A test should use a command whose CanExecute returns true only for a specific parameter. It should check that the button stays visible at start-up and after raising CanExecuteChanged.